The layout-parameters form no longer builds, because it still uses the old member names of the balance-category and amount-type enumerations, which have since been renamed across the solution. The screens that print also have to create the form without a language argument: they set the UI culture themselves when they open, and the form should keep that culture rather than switch it. Behaviour must stay the same: checked still means the first currency, unchecked the second.

Today the form declares CategBil_Ret using CategoriaBilancio.BilancioRettificato. Its Button1 handler sets TipoImporto to Importo1 when CheckEdit1 is checked and to Importo2 when it is not. Other files now use CategoriaBilancio.BILANCIO_RETTIFICATO and the TipiImporto members PRIMA_DIVISA and SECONDA_DIVISA, so the old names no longer resolve. I am only mapping names here, not changing the logic. The rectified category stays the rectified category. A checked CheckEdit1 still picks the first amount, now the first currency, and an unchecked one picks the second. CheckEdit2 is still never read, and I am updating the comment beside that line so it speaks of currencies.

For the printing screens I want a constructor that takes only BilancioRif. It should forward Nothing as Language to the existing constructor instead of repeating its body. Before relying on that, I need to confirm that the existing constructor skips the culture switch when Language is Nothing. The ResourceMgr comment says the field captions use the thread's UI culture from before the switch in the constructor, so that is where to look.

A test should cover three things. Building the form with the one-argument constructor leaves the thread's UI culture unchanged. CategBil_Ret carries BILANCIO_RETTIFICATO. Clicking Button1 gives PRIMA_DIVISA when CheckEdit1 is checked and SECONDA_DIVISA when it is not.